In the login window's server list setup, local names don't match what they hold. Each server entry object is called `things`. The integer read from the saved server-ID preference is called `lastLoginID`, even though it is the ID of the last server chosen and it is also used to build the quick-account preference key. These names make the server-selection and account-switch code hard to follow. They should say what each value is, with no change in behaviour.

Right now the loop over the connection data creates a `ServerObj` for each entry and stores it in a variable named `things`. The handler that sets the current server and hides the list is then hooked onto that variable. Later, `PlayerPrefs.GetInt(Prefs_ServerID, 0)` is stored as `lastLoginID`. When it is 0, the entry flagged `bTop` is picked; otherwise the connection is looked up by that ID. The same value is captured in the change-account button's click delegate, where it is appended to `Prefs_QuickAccount` to look up a stored string. The name "login ID" suggests an account identifier, but the value comes from a server-ID key, so readers can misread the quick-account lookup.

I'll rename `things` to `serverObj` and `lastLoginID` to `lastServerID`. The second name matches the preference key it comes from. Both are locals, so this is a pure rename. The delegate closes over the same variable, so it has to be renamed inside the click handler too. The captured `temp` copy of the loop item stays as it is, since it is what keeps each closure bound to its own entry. The preference key strings stay untouched, so saved data keeps working.

The same cleanup is probably worth doing in `ServerObj.Create`, where the instance is `pThings`, and for other vague names like the `longs` array in the soldier transform window. There is no behaviour to test. Compiling is the real check, plus a quick manual run to confirm that the last selected server is still preselected and the change-account prompt still appears when a quick account exists.